The default grid square that appears on a tile once it is no longer highlighted uses a white colour at 0.25 alpha, and that colour is hard-coded at more than one place in TileProperties. Keeping the value in one place makes it easy to tune and keeps the spots consistent.

In TileProperties, when a tile is not deselected, the code restores the default grid look on emptyArea by writing a fresh white Color at 0.25 alpha into its MeshRenderer material. The same literal appears in two separate branches, one nested deeper than the other. Right after, the code already uses a shared `transparent` value for canAttackArea. The duplicated literal is fragile: changing the default grid opacity means finding every copy, and missing one would leave tiles looking different depending on which path reset them.

I'll replace both literals with a single `almostTransparent` colour, named in the style of the existing `transparent`. It probably needs to be declared on the class next to `transparent`, set to the same white at 0.25 alpha. I should also search the rest of the file for any other copies of that colour. Behaviour should not change. A check would confirm that emptyArea's material colour after a reset is still white at 0.25 alpha in both branches.